The cleaner requests write access to every registry subkey it scans, even ones that need no cleaning. When the user lacks that permission it probably crashes with an unhandled error. Scanning should need only read access, and a permission failure during cleaning should be reported cleanly.

Right now the loop over `RK.GetSubKeyNames()` opens each subkey with `OpenSubKey(subKey, true)`, asking for write access just to read its `LowerFilters` values. On a locked-down key, or without elevation, that request can throw a `SecurityException` before we even know whether the key needs cleaning. So I'll open subkeys read-only for the scan. The write step then has to get write access some other way, probably by reopening the key as writable just before changing it. I need to check that path so it doesn't try to write through the read-only handle.

Once the write step is the only place that needs permission, a denied request can surface there as a `SecurityException`. The try block around the write already catches `IOException`, prints the exception type name and message, and returns 2. I'll add a matching catch for `SecurityException` with the same output and return code, so callers see one consistent failure code. A test should confirm two things: scanning keys that need no change works without write rights, and a denied write prints the exception name and exits with 2.